The "Lat:" and "Lon:" captions in the main menu's status strip take their width from the constant MAX_SEGUNDOS_SIN_REDIBUJAR_UNIDADES, which is about how long to go before redrawing units, not about layout. Designer layout values should be plain literal sizes, so that a change to that redraw setting cannot move or resize the UI.

In frmMainMenu's designer code, toolStripStatusLabel1 ("Lat:") and toolStripStatusLabel2 ("Lon:") get their Size from new Size(MAX_SEGUNDOS_SIN_REDIBUJAR_UNIDADES, 20). The constant's name says it is a maximum number of seconds without redrawing units. It has nothing to do with pixels, so the width only works because its value matches the width the label needs. The same constant also turns up as a Location coordinate in a panel designer and as the default value of txtRadioRuta in another form. It looks like every literal 30 was swapped for the constant, whatever it meant.

I'll put the literal 30 back for both label widths. The layout stays exactly as it is, and the redraw timeout no longer touches it. I could add a separate layout constant, but that would add nothing, and the designer prefers literals anyway. The other places using the constant also need to go back to 30. I still need to check that the constant's real uses, in the timer and redraw logic, keep it. Checking is visual: both labels should keep their width of 30, and changing the constant should not move anything.